The "Detalhar Conexões" command cannot run its core work in a test host or any context without the WPF interface. Even when the diagnostic window is not shown, running the command body still seems to pull in the dialog code. I want the tagging and numbering logic to run headless whenever nothing is displayed. The on-screen diagnostic must look and behave exactly as it does today.

After counting the collected fittings, the untagged ones and those left after the density filter, the command logs a diagnostic line through BatchLog. It then shows a DialogoAviso.Info window with those three counts, but only when _exibirLog is set and PoliticaEscrita.EmLote is false. The guard keeps the call from happening. However, the dialog and OpcoesAviso construction sit inline in the same large method. When the JIT compiles that method it probably resolves those types, which loads the interface assembly even if the branch is never taken. So a test that reflects into _ExecuteComEscopo against an in-memory document probably breaks or drags WPF in, even though nothing is displayed.

My fix is to move the dialog call into its own small private instance method and call it from inside the existing condition. That way the interface types are only touched if the branch really runs. It has to be an instance method because it reads _densidadeTag. The items, title and message stay word for word, and the BatchLog line is untouched. Abstracting the dialog behind an interface or injected service would also work, but that is more plumbing than one isolated call needs. A test should run the command body on a plan view with a few fittings and check that it returns Succeeded without touching any UI. It should also check the tags and numbering, that a fitting matching an ignore word is skipped, and that close tags are moved apart.